In the product edit form, the product read from the shop when the form opens and the product the form builds from its fields for saving are both called `product`. In the save step one sits beside the other, so lines like copying the image path or ID look like a value copied onto itself, and a missing `this.` would quietly read the wrong object. Please make the two clearly tell apart, so that anyone reading or changing the save logic can see which values come from the store. Nothing the user sees should change.

The form keeps a private field named `product` of type ProductInfo. The constructor fills it from ShopHelper.GetProduct using the product ID and shop name, and takes originalSKU from its SKU. The load handler copies its values into the text boxes, the category drop-down, the picture box, the radio buttons and the check boxes. The handler that runs once the editor page is ready passes its Description, or an empty string, to the page's SetContents script. The save step uses the field as the source for everything the form does not show.

The trouble is in that save step. It gets a `product` of its own, the one built from the form's fields, and it stands next to the field with the same name. The two are set against each other on a dozen lines: ProductId, TypeId, BrandId, SupplierId, ThumbnailsUrl, MinQuantity, VistiCounts, DisplaySequence, AddedDate, DataFrom and DataFromId, plus the InFocusImageUrl swap. There the bare name means the form's product and `this.product` means the stored one. On a quick read, `product.ProductId = this.product.ProductId` looks like a value set to itself. If someone adds a field and leaves out `this.`, the compiler takes the local name and the line silently copies the form's value onto itself, so the stored value never carries over. The image path step is the easiest to get wrong. It first saves the form's path in imagePath and then overwrites InFocusImageUrl with the stored path, so mixing the two up would break how UpdateProduct tells a new picture from the stored one.

I will rename the field to `storedProduct`, which says where it came from. The other way out would be to rename the save step's `product`. That one probably matches a method the form inherits or overrides from AddProductForm, since the comments speak of AddProductForm_Load and of what AddProductForm sets for a new product. Renaming it there would reach past this form and could make its signature differ from the base. The field is private, so its name touches nothing outside this class, and the change stays small. I will also not copy the stored values into locals, since that would add lines without making anything clearer.

Every use of the field has to move to the new name: the assignment and SKU read in the constructor, each line of the load handler, the Description passed to SetContents, and each stored value read in the save step. Lines in the save step that use the bare `product` must stay as they are, because that is the form's object. originalSKU, currentShopname and the call to ShopHelper.UpdateProduct with product, imagePath and the shop name do not change. Because the field is private, no other file should need editing, though a search for `this.product` across the project is cheap and confirms it.

There are no new edge cases, because nothing in the behavior changes. The null fallback for Description stays as it is. The check on InFocusImageUrl before setting ImageLocation also stays. Reading the product in the constructor, rather than on load, is kept, along with its comment about the editor page asking for the description early. The one real risk is a missed reference. A missed one breaks the build. A wrong one, where a bare `product` in the save step gets changed to `this.storedProduct`, would compile but make the edit save stale data.

A test should show the form behaves as before. It should open an existing product and check that every field, the picture, the category and the description show the stored values. It should then save after changing a few visible fields and check that those changes are saved. ProductId, AddedDate, DataFrom, DataFromId, ThumbnailsUrl and the other hidden fields must keep their stored values. A newly chosen picture should be handed to UpdateProduct as imagePath while InFocusImageUrl still holds the stored path.